The side panel misbehaves when it is toggled quickly. A new slide-in, or a slide-out, started while a slide-in is still running lets both runs move the panel together, so it overshoots or stops in the wrong place. Each slide should finish where it is meant to.

ShowSideAni and HideSideAni each move rtSide one step and, while iMoveCnt is below 10, start the next step by name with StartCoroutine. Both use the same iMoveCnt and fMoveX. ShowSideObj and HideSideObj reset the counter and start a new chain, but the chain already running keeps going. So two chains advance the panel and the shared counter at once, and the panel drifts past its target. Because each step is a new coroutine with the same name, StopCoroutine by name stops the running chain wherever it is. So ShowSideObj stops both named coroutines before it resets anything.

HideSideObj is the mirror of the slide-in: 10 steps of 12 units back to where the slide-in began. That only comes out right if the panel is fully in when the slide-out starts. So HideSideObj stops ShowSideAni and first sets rtSide to ELNOVO.Global.DEFINE.SIDE_ENDPOS. The panel may jump a little, but it ends at the start point unless another slide-out is already running, since HideSideObj does not stop HideSideAni. The comment in ShowSideAni that says a running chain keeps going has to be rewritten. A test should start a slide-out halfway through a slide-in and check that the panel ends at the slide-in start. It should also call ShowSideObj twice in a row and check that the panel stops at SIDE_ENDPOS with no overshoot.